The common lookup calls (country list and the other readers, plus the image update) run on one shared, lazily created `Common` instance. Each call builds its result list in a field on that instance. When two requests overlap, one can replace the list while the other is still filling or returning it. A caller can then get rows from someone else's request, a mixed list, or an empty one. Each call should build and return its own list, so concurrent requests never see each other's data. The same applies to the other report-card API classes that use this pattern.

Every public method in `Common` except the image update follows the same shape. It runs a stored procedure and reads `@Rcode` and `@Rmessage`. It then sets `objCommonList` to a new list, maps rows into it when the dataset has exactly one table, and returns that list in the response. `objCommonList` is an instance property, and callers reach the class through `_getInstance`, which hands everyone the same object. The doc comments say this outright: all callers share the field, and the list a caller gets is whatever the field points to at that moment. Concurrency is what breaks here, not the logic of any one call.

The cause is state that should live per request but sits on a singleton. Suppose thread A assigns a fresh list and starts adding rows, and thread B then assigns its own fresh list. A's remaining rows go into B's list, and A's response probably refers to B's list too. Both responses end up wrong. Nothing locks the field. Adding a lock, or a lock around the whole call, would serialise every database lookup through one object just to protect a scratch variable. Making the list a local in each method removes the sharing altogether. That is the smaller and clearer fix.

I am declaring `List<BO.Common> objCommonList` as a local at each spot where the field was assigned. That covers `GetCountryList`, the other readers, and the method that calls `SP_UpdateImage`. Keeping the same name means the mapping loops and the response construction below need no edits. C# lets a local hide a member property of the same name, so everything after the declaration binds to the local. I am leaving the property declaration itself in place for now. Nothing in these methods uses it anymore, and whether anything else in the project reads it still needs a look before it can go. The two doc comments that describe the shared-field behaviour are no longer true, so they come out. The `_getInstance` summary keeps only the part about lazy creation. That unlocked lazy creation is a separate matter, and I am not touching it here.

The existing rules stay as they are. Rows are mapped only when `Tables.Count == 1`; with no tables or two or more, the list stays empty while the procedure's code and message still come back. The image update does no reading, so its list is always empty on success. Declaring a fresh local at the same point gives each of these paths the same empty or filled list as before.

The same pattern appears in the other API classes: the `ReportcardStaff` list, the school-master, marks, header, remarks and grade lists in the report-card data class, and the scholastic marks and assigned-tools lists in the marks-entry and award-list classes. They get the same treatment, member assignments turned into typed locals with the same names. Their comments claiming the fields are "reset per call" also go, because resetting the field never protected concurrent callers. In the `ReportcardStaff` update path, the new local's declared type uses the full `BusinessLayer.Reportcard.BO` name while the constructor uses the shorter form. Both should resolve to the same type, but it is worth a compile check.

A test should call one of these methods, for example `GetCountryList`, in parallel with inputs that yield different row sets. It should assert that each response holds exactly its own rows, with no extras and no foreign ones. It should also check that two sequential calls return distinct list objects, and that the empty-list behaviour for zero or multiple tables is unchanged.